The scene setup the tests rely on is incomplete. The loader screen is not registered as a level, so a test has to register it by hand. Treasure mode has no gold item prefabs among the resources it loads, so tests fake treasure objects on the tiles. Register both with the host so tests run against real content.

Right now `Register` defines the touch-zone layer and adds only Menu, Level-1 and Level-2. The loader test registers "Loader" itself just before it uses it. The treasure-mode test builds its own "Treasure" objects with an `Item` and a `Loot` on each generator tile, because the spawner has no prefab to load. I want "Loader" registered after the two levels, so that levels keep their build order and the loader comes next. I also want the three gold items registered as resources under "Core/Essentials/GoldItems/GoldItem_1..3", which is the path the spawner probably loads from. That still needs a check against `TileGeneratorController`.

Each resource factory builds a non-personal `Item` with `Loot`, the same as the hand-made ones. I copy the name into a local inside the loop so that each lambda captures its own value. The two tests then drop their workarounds. The treasure test should find a spawned "GoldItem_N(Clone)", tap the tile under it, and check that the backpack has one item and that the victory window shows.